The MainWindow tests reach into private fields and methods through repeated raw reflection. Each one spells out typeof(MainWindow).GetField(...) with BindingFlags, and some files keep their own private Member or Field helpers for it. I'd like one shared way for tests to read a private field or call a non-public method. The point is to make the tests shorter, consistent and easier to read.

In this test file two spots pull private state out of MainWindow by hand. One reads "templatesList" as a ListView and the other reads "project" as a FlyProject to get MyPager. Both use typeof(MainWindow).GetField with NonPublic | Instance and then cast. Other test files repeat the same pattern, and two of them define their own local helpers (Member<T>, Field<T>) that do the same thing. Several files also invoke "ShowTemplates", "templateMenu_DropDownOpening" and Control's protected "OnDoubleClick" through GetMethod(...).Invoke. The duplication is what's wrong. Nothing here is a behaviour bug.

Tests already go through the shared Ui class for Ui.Run, so I'll put Ui.Field<T>(obj, name) and Ui.Call(obj, name, args) there. I won't promote one of the local helpers instead, because those are tied to MainWindow. Call has to work on a ListView for OnDoubleClick, which is declared on Control, so the lookup should probably use the object's runtime type and walk base types rather than hard-code MainWindow. Call also receives a null argument for the menu handler, so it must not infer parameter types from the arguments; resolving by name alone should do. Once the calls move over, each file can drop its System.Reflection using and its local helper. The existing tests pin this down: they must still find "templatesList" and "project" and pass unchanged.